When a supplier staff search goes over the limit and the user agrees to fetch the full list, the busy indicator switches off as soon as the question is answered. It should stay on until that fetch finishes, so users see that loading is still in progress.

The outer continuation of the first search handles every finished outcome. In the over-limit branch it asks the user whether to fetch everything, and on a yes it starts a retry whose own continuation calls SetSupplierStaffList and then sets IsBusy to false. The outer block then falls through to its own IsBusy = false. That happens once the question is answered, while the retry is still running. The existing comment even admits this. So the indicator drops early and the list fills in later with no sign that work is going on.

The least invasive fix is to return from the outer continuation right after the retry starts. The retry's continuation then owns clearing IsBusy. I'd rather do that than move or duplicate the flag logic. Errors, and the branches where no full fetch starts, still fall through to the final IsBusy = false. Both comments need updating to describe this. A test should check that IsBusy stays true after the user confirms and only turns false when the retry completes. It should also check that declining clears it straight away.